The client code has piled up `using` directives that nothing references any more. Some point at namespaces that may no longer resolve, and there are casing mismatches between `DrabeTia` and `Drabetia`. This clutters files and makes builds fragile. Each file should import only what it actually uses, and the solution should still build.

This file's header pulls in a long run of namespaces it no longer needs: the input-device interfaces, the properties and playbar models, scripts, property constants, the WAI client, the playbar bookmarks, `UpgradeHelpers.FileSystemHelpers` and the metadata classes. I am keeping only what the body probably still relies on, such as `Drabetia.Dictation.Data`, `DevExpress.XtraBars` and `Drabetia.Dictation.Client.Client2`. I still need to confirm with the compiler that nothing here depended on one of the dropped imports. The riskiest case is extension methods, where removing one import quietly changes which method is picked.

I am doing the same sweep across the other client files rather than leaving this one in isolation. In those files a few references need more than a deletion. `DrabeTia.Client.Server.ZipFile` becomes `DrabeTia.Client.ZipFile`. `Constants.JobSrStatus` becomes `Constants.JobSRStatus`. One bookmarks `views` import needs its casing corrected. A full clean build is the test, and there should be no behaviour change.